The borrow-transaction data load fails or returns no transfer-mode data. The transfer-mode output cursor is registered under a name with a stray leading space, so it does not match the stored procedure's parameter. Loading the transfer mode result set should work normally.

The command registers four output cursors in a fixed order through DALDatabase.AddCursor: fees, transfer modes, details and payments. vBorrowReader then consumes the result sets in that same order. The transfer-mode cursor is passed as " cur_out_transfermode", with a leading space, while its siblings have none. The parameter name probably has to match the stored procedure's out-cursor name exactly. If so, the call either errors at execution or binds the wrong parameter, and that breaks the whole ExecuteReader call.

The fix is to remove the space so the name reads "cur_out_transfermode". I'm not trimming names inside AddCursor, because that would silently hide other typos. The order of the four calls stays the same, so vBorrowReader's result-set sequence is unaffected. I still need to check the procedure definition to confirm the exact parameter name. A test should execute this load against the database and assert that the transfer-mode result set comes back populated alongside the other three.